The skid-mark script's slip thresholds are written as negated comparisons, such as "not at most 0.8", and its hit structs get throwaway default values. This hides the on/off hysteresis the comments describe. The code should read plainly, with the same marks appearing and disappearing, to match the cleanup going on in the other car and camera scripts.

In Update, hit and GroundHit both start as default values. GroundHit is then filled by CorrespondingCollider.GetGroundHit through an out parameter, and hit is probably also filled as an out argument by the raycast, so the defaults add nothing. I can declare both plainly, though I need to confirm the compiler still sees hit as definitely assigned where hit.point is read. The slip test turns skidMarkPrefab on when the absolute sidewaysSlip is not at most 0.8, and off when it is not above 0.75. Between those two values the previous state holds. Flipping each test to the direct form, greater than 0.8 and at most 0.75, keeps that dead band and makes it match the comment. I'm rewriting the conditions rather than restructuring the else chain, so the behavior stays easy to compare.

There is one edge case. For ordinary numbers the rewritten tests are identical, but a NaN slip would have turned the mark on before and would now leave it unchanged. A check should cover slips of 0.8 and 0.75 exactly, a slip above 0.8, and a slip in between after each state.